The character animation tests build their own ledge and water trigger volumes through a private helper. That helper sets up the trigger layer, the box collider and the actor-type filter by hand. Other test classes need the same kind of trigger, and each copy risks drifting from the others. I want these tests to get their triggers from the shared test host, so there is one place that defines how a test trigger is set up. The ledge and swimming tests must behave exactly as they do today.

Right now CharacterAnimationTests has a static MakeTrigger<T> that creates a named GameObject and puts it on the "Triggers" layer. It places it at the given center and adds a trigger BoxCollider of the given size. It then adds the component and sets m_exclusiveToActorType to a mask built from ActorType.Anything. The ledge test and the water test both call it, and then set extra fields such as m_requiredDirection, m_hangPosition and m_waterSurface on the result.

The plan is to drop the private helper and call TestHost.MakeTrigger<T>(center, size), which the shared host probably provides now. The name argument goes away, so the trigger objects will no longer be called "Ledge" and "Water". Nothing in these tests seems to look them up by name, but I still need to check that. I also need to confirm that TestHost.MakeTrigger does the same setup as the local copy: the same layer, an isTrigger box of the given size at the given center, and the same actor-type mask. If the mask or the layer differs, the character won't enter the volume and both tests fail quietly. Moving the helper to TestHost, rather than copying it into every test class, keeps a single definition.

No new test is needed. The existing ledge-hang and enter-water-and-swim tests act as the check: if they still pass unchanged, the shared helper matches the old one. Elsewhere, the comment above the boot helper in InputTests gets tidied up in the same pass.